Two H.264 encoder settings on the video input misbehave. Reading the key frame interval drops the fractional part: 45 intra frames at 30 fps reads 1000 ms, not 1500. With a high skip rate, where the effective frame rate falls below 1 fps, the read fails outright. Separately, setting a listed mixed-case GOP structure such as "IBBrBP" is rejected. Both should work.

The KeyFrameInterval getter computes (IntraInterval / (int)FrameRate) * 1000 in integer math. The remainder is lost before the multiply by 1000. The cast truncates FrameRate, so a skip rate that brings the encoded rate below 1 fps, such as 100 from a 30 fps source, divides by zero. Reading FrameRate as an unrounded value would not help, because the truncation happens here. I'll compute from the inputs instead: IntraInterval × 1000 × SkipRate ÷ the referenced video input's SourceFrameRate, in floating point, converted to int only at the end. That never divides by the derived rate, so a sub-1 fps rate is fine. I'll leave the setter alone.

The GopStructure setter checks only value.ToUpper() against GopStructurePossibleValues. That works for all-uppercase names but rejects any listed name containing lowercase, since "IBBrBP" upper-cases to "IBBRBP". I'll accept a value that matches as given or upper-cased, keeping it stored as given. Tests should pin 45 frames reading 1500, and with skip rate 100, 150000 instead of an exception. They should also set "IBBrBP" and read it back unchanged, restoring the defaults afterwards.